The firmware-version request is oddly named. The byte frame carries a "3_4" suffix and its public accessor is called ReadFirmwareVersion1. Both suggest a version-specific variant or a second overload, and neither exists. This makes the command table harder to read and search. The firmware read should be named plainly, with no change to the bytes sent, because callers and documentation refer to it directly.

At present the command class holds a single firmware read frame, _readFirmwareVersion3_4. It is 0x56 followed by indices 0x0F, 0x0E and 0x0D, then 0x23, and ReadFirmwareVersion1 is the only accessor that exposes it. The suffixes are unclear and describe nothing, since there is no other firmware frame to tell this one apart from. I am renaming the field to _readFirmwareVersion and the method to ReadFirmwareVersion. I am also updating the FWR doc comment that names the frame, so it matches the frame asking for indices 15, 14 and 13. The byte values stay exactly as they are. That keeps this a pure rename with no protocol change, which I prefer over adding a new method and keeping the old one as a wrapper.

The public method changes name, so every caller of ReadFirmwareVersion1 still needs to be found and updated. That is probably in the Bluetooth handler that arms _firmware_timeout_timer. In the same pass I am tidying names there: _MechanicalKey becomes _mechanicalKeyTimer, bytes2 becomes frame, and agg becomes EndCmdIfDone, again with no behaviour change. A test should assert that ReadFirmwareVersion still returns exactly those five bytes, and that the build has no remaining references to the old names.